When the configuration bridge downloads more than one page of records, only the first page is read from the bridge database; later pages are read after the loop has switched to the local connection. Every page should be read from the bridge so the sync is complete.

The download loop pages through records with SKIP/TAKE, using ceiling division so that 101 records with a TAKE of 100 give 2 pages. The comment in the loop says so plainly: only the first page is read on the shared connection, and the bottom of the loop switches to local. On the second and later passes, listRegistrosToSync therefore runs against the local database. It returns the wrong rows or none, and the configuration sync quietly misses records. The fix is to call Connection.Instance.changeToBridge() at the top of each pass, before listRegistrosToSync. I'd rather not drop the switch to local at the bottom, since that switch is probably what the writes need.

The first pass should act as before, assuming the connection already points at the bridge on entry; I haven't confirmed that entry state. Zero records means no passes at all. A test should seed more than TAKE records on the bridge, for example TAKE+1, and check that all of them reach local. It should also check that the last page is read from the bridge and not from local.